Deleting a user from the user list goes wrong when it runs before the main window is open. To drop the user's entries, the code turns every saved configuration into a full configuration model, which probably builds steps that expect the main window to exist. Also, once the user turns up in one charger's file, every later charger's file is rewritten and its folder delete is attempted, even where the user has no entry. Deleting a user should touch only the files that list that user, and work with no main window.

For each charger's configuration file, the delete path deserializes a ConfigurationBaseFileModel, calls GetAsConfigModelList to get ConfigurationModel objects, and keeps those whose UserName differs from selectedUser. It then rebuilds a new ConfigurationBaseFileModel from that list and saves it. GetAsConfigModelList probably builds steps and other runtime state, which is the wrong thing to do before the main window exists. Rebuilding the file from models may also drop saved fields that the models do not carry, which still needs a look. Separately, userFound is the shared flag for the whole delete. Once one file sets it, every later file passes the "if (userFound)" check, so it is rewritten and its user folder removal runs even when nothing matched there.

I will filter the raw configBaseList entries directly, comparing configBase.userName exactly, case included, as LoadUserList does. The remaining entries go back into the same deserialized configBaseFile, and that object is serialized. This keeps the untouched entries as they were deserialized in the model, and no ConfigurationModel is built. I considered making the models lazy, but changing the shape of a load function for a delete path is broader than needed. A per-file flag decides whether that file is saved and its folder removed. The outer userFound is still set so that the overall result reports success.

Edge cases include a file where every entry belongs to the deleted user, which should save an empty list, and a file with no match, which should be left unwritten. Tests should cover deleting with no main window, and a user present in only one of several charger files, checking that the other files' contents are unchanged.